The crane command handlers (crane properties and crane updates) still reach the main application state through a field called `drh`. That name says nothing about what it holds. Related handlers for erection, CyteRel import and crane view state are being moved to a clearly named main view-model reference. This file should follow the same convention, and the crane dialogs should behave exactly as they do today.

In `CraneProperties` and `UpdateCranes`, the code gets the active document through `drh.ActiveDoc`. It reports errors with `drh.DisplayMessage`: one message for a selection that is not on Structure, and one for a selected entity whose `ImgSource` is neither "CraneIcon" nor "TowerCraneIcon". It also passes `drh` into `CranePropertiesWindow`, with `true` for a crawler crane and `false` for a tower crane. The only problem is that the name says nothing. The same object is being renamed to `MVM` (main view model) across the partial class, for example in `GetAddCrane`, `ImportCyteRel` and `UpdateCraneModel`. This file has to follow or the partial class won't compile.

I'm doing a straight identifier swap and changing no behaviour. Message strings, the icon checks, the `true`/`false` flag, and setting `Owner` to `Application.Current.MainWindow` all stay as they are. `CranePropertiesWindow`'s constructor probably still accepts the same type under a new argument name, but that needs a look. Any remaining `drh` uses elsewhere in the class, and the field declaration itself, have to change together. No new test logic is needed. Existing tests should still see the same messages for a non-structure selection and a non-crane selection, and a missing document should still return without a message.